Trigger handlers across the game match collider tags with hand-typed string literals such as "Player", "Enemy", "AreaDeath", "BoxFighting" and "BulletPlayer". A single typo silently breaks a collision check. Tag names should be defined once and referenced by every script, so mistakes are caught at compile time.

TableHelp's OnTriggerEnter2D and OnTriggerExit2D each call col.CompareTag("Player") before showing or hiding the shared PanelHelp. The same literal appears in many item, trap, platform and supporter scripts. "AreaDeath", "Enemy", "BoxFighting", "BulletPlayer" and "Untagged" are scattered through the base classes and bosses the same way. Nothing ties these strings to the project's tag list, so a misspelling still compiles and the trigger simply never fires. Centralizing them as constants on a small static class (Tags.PLAYER and so on) makes the compiler catch wrong names and makes usages easy to find. It is a lighter option than a generated enum or a ScriptableObject.

The string values have to match the tag names in the project exactly, including "Untagged", or behavior changes quietly. Every CompareTag call should switch over, so I'll search the project for any remaining literals. Nothing else in TableHelp changes. A test should confirm that each constant equals its configured tag.